The SQL dispatch code declares its four operation-index variables (index_Select, index_Update, index_Insert, index_Delete), sets each to -1, and then immediately overwrites them. This is noise that compiler warnings and readers stumble over. The declarations should carry their real values directly, with dispatch behavior exactly as before. This is part of a wider tidy-up of similar dead assignments across the project.

The method decides what kind of statement strSql is. For each keyword it runs a case-insensitive IndexOf over the first Math.Min(6, strSql.Length) characters. The result is 0 only when the statement starts with that keyword, and the if chain then dispatches, for example to doSelect. Each variable is first declared as -1, but that value is never read before the IndexOf result replaces it, so the initializer is dead. I will fold each declaration into its IndexOf call.

I am keeping the four separate calls and the existing comparison against 0, even though a single switch or StartsWith check could express the same thing. This is meant to be a behavior-neutral cleanup. Changing the matching logic would bring in new risk, for example around strings shorter than six characters, where the Math.Min bound matters.

A test should confirm that statements beginning with "SELECT", "update", "Insert" and "delete" still route to the same handlers. It should also check that short or unrelated strings still fall through unchanged.